The background loop that starts and stops the sound melody in this display page can crash with a null reference when the player field is null, for example before it is set up or after it is torn down. The loop should tolerate a missing player and keep running without failing.

Right now the loop runs while mainLoop is true and checks every 50 ms whether lastDraw is set. If more than 300 ms have passed since the last draw, it stops the player and resets lastDraw to DateTime.MinValue. Otherwise it starts playerDraw when the player is not playing. It dereferences the player field several times with no null check. The field is probably assigned or cleared elsewhere, perhaps from another thread, so it can be null when the loop wakes, or change between reading Playing and calling Stop or PlayMelody.

I'll read player once per iteration into a local currentPlayer and skip the whole block when it is null. That gives me one consistent reference across the check and the call, which is better than adding null checks on the field at each use. When the player is null, lastDraw stays unchanged, so playback picks up once a player is present again, provided the last draw is within 300 ms. A test should null out player while mainLoop runs with lastDraw set and confirm the loop neither throws nor stops.